The Payment and Receipt voucher forms misbehave on several everyday inputs. An amount like "1..2" is not reset to zero when the amount box is left. Pressing Add with a blank amount throws instead of showing the usual "Amount cannot be zero" warning. A line added with no Dr/Cr side chosen goes into the grid with a blank side, even though its amount lands in the credit column. Opening an ordinary cheque voucher right after a post-dated one keeps PDC mode on, so saving it wrongly marks it post-dated. These should behave sensibly and be covered by tests.

Today the Add handler in both voucher forms checks the amount with float.Parse(txtamnt.Text) == 0. A blank or malformed amount therefore raises a format exception before the "Amount cannot be zero" warning can appear. The amount box's Validated handler resets the text to "0" only when it is empty, so "1..2" survives. Any later Convert.ToDecimal on that text will then fail. I want one rule for both: anything that does not parse is treated as zero. In Add, a failed float.TryParse joins the zero case and gives the same warning. In Validated, a failed decimal.TryParse resets the box to "0". Using TryParse keeps the existing messages rather than adding a new error path.

When no side is chosen, the Add handler copies cmbdrcr.Text straight into the first grid column, so that column is blank. The amount column logic only tests for "Dr" and treats everything else as credit. So the line really is a credit, and only its label is missing. I mean to store "Cr" for anything that is not "Dr", which makes the label match the amount. I will check that saving then writes the account with dr_cr "C".

The PDC bug comes from how an opened voucher restores its state. Setting rdbcheck.Checked = true raises CheckedChanged only when the button actually changes. The handler that resets pdcflg to 0 and disables the cheque date picker therefore runs only on that first change. When one cheque voucher is opened after another, the button is already checked. If the first voucher was post-dated, pdcflg stays 1. The load code sets PDC state only when the stored flag is 1, so a flag of 0 changes nothing. The fix is an explicit else branch in both forms: set pdcflg to 0, disable datepickercheck, and put "Enable PDC entry" back on btnpdc. I prefer this to forcing the radio button off and on again, which would also fire the cash/cheque handlers and could clear other fields. The comments around that code also need correcting, because they describe the event as always firing.

One form's deleterow checks only rowno >= 0. After a save empties the grid, a rowno from an earlier cell click points past dt_trans. So I also bound it by dt_trans.Rows.Count. The other form's deleterow probably needs the same review, since the test calls deleterow on both.

For tests, I extend the existing receipt test. Typing "1..2" and leaving the box should give zero. The existing payment delete test gains a step: after New, Delete on the blank form must leave the saved voucher's Tbl_paymentdetails row in place. The test then re-picks the voucher through Viewpayment and deletes it for real. I still need to confirm in code why Delete on the blank form is harmless, rather than assume it. I add small helpers for adding a line, picking a non-cash, non-bank, active account other than 53, and opening either form.

A theory over both voucher types then covers three things. A blank amount is refused with nothing added to the grid. A sideless line shows and saves as credit. deleterow on the emptied grid no longer fails. A second theory saves a PDC cheque voucher, then a plain one, and opens both in order before saving again. It asserts that the plain voucher's Tbl_pdc.pdc is 0 and that none of its transactions have cancel_sts 'PDC'. It also asserts that the first voucher still has pdc 1.